Changing a heap's order (increasing to decreasing) currently leaves most of the heap in the old order, so later pops come out wrong. Reading a heap element by index also returns its parent, not the element asked for, which breaks priority changes. Both should behave correctly.

When the order flips, SetOrder calls PushUp(Count - 1) only. That sifts up just the last element, so the rest of the heap is not rebuilt into the new order. The heap property no longer holds, and pops after the flip do not come out in the new order. The fix is to sift up each element in turn, from index 1 up to Heap.Count - 1. That rebuilds the whole heap one element at a time, like inserting them again. It costs more than sifting one element, but an order change is rare, and it reuses PushUp, which is already trusted. The Count > 1 guard stays. I'll also fix the doc comment on SetOrder.

The indexed getter works out ParentInd, and at the root sets it to Index. It then reads Heap[ParentInd] and stamps that index on the element. So any non-root lookup hands back the parent, and code that changes an element's priority through this path probably acts on the wrong node. It should read and stamp Index itself. ParentInd then looks unused here, which still needs a look. The other heap variants have the same two faults and need the same fixes. Tests should flip the order on a full int queue and on a comparer-based queue and check that pops come out in descending order. They should also check that ModifyPriority returns the element's new position.